The capture test for Manage Quotes checks the Print / Preview document only for the Variable Annuity (package class "F"), and stops early for every other class. The Preservation Plan quote is printed from the same screen, but nothing verifies what its document shows. The test should also check the Preservation Plan's printout: the owner's name, the plan title, and the fund in its investment portfolio. That way a missing or broken row in that document is caught.

Right now the test returns as soon as packageClass is not "F". Only the Variable Annuity goes on to select the first row in d.List(), trigger Print / Preview and read the newest PDF from the LocalApplicationData folder. It decodes that file as Latin-1, strips spaces and commas, and asserts on Tj text runs. The Preservation Plan ("P") never reaches that part. I'll widen the guard so only "N" returns early. That puts "F" and "P" through the same print path and the same owner assertion, "(MrThandiMokoena)Tj". I'd rather do that than copy the file-locating and decoding steps into a separate block.

After the shared owner check, the classes differ. The Variable Annuity assertions on the title, premium and income don't fit a Preservation Plan. So for "P" I'll assert "(PreservationPlan)Tj" and "(MoneyMarketFund)Tj", which is the fund name that should appear before its risk profile in the portfolio section, and then return before the VA-specific checks. The file is still deleted before any assertion, so a failure won't leave a PDF behind. This assumes the test data for "P" puts a Money Market Fund in the portfolio. That probably holds, but I should confirm it against the scenario's setup. The comment above the print block also needs to mention both products.